The role-permission data access code still reads and writes the old table names SS_Role and SS_EShop_Jur. The schema now names these tables with a Plu_ prefix. As a result, saving a role's permission columns and loading a role's e-shop permissions point at tables that no longer match the database. Both operations need to work against the renamed tables.

The column-update method builds "UPDATE SS_Role SET {0} WHERE RoleID = @RoleID", with bracket-quoted column names taken from LimitTag and the values passed as parameters. The e-shop query LEFT JOINs BD_EShop to SS_EShop_Jur on EShopID and RoleID to compute HasLimit, and adds a CurrentOperLimit subquery. The tables are now called Plu_SS_Role and Plu_SS_EShop_Jur, so these statements no longer match the schema. The fix is a plain rename inside the SQL strings. BD_EShop keeps its name, and I leave it alone. The doc comment that names SS_Role should change too so it doesn't go stale. I'm not adding a configurable prefix, because every table name here is an inline literal and a single prefix setting would be out of step with the rest of the file.

The CurrentOperLimit subquery probably references SS_EShop_Jur and a role/operator link table further down. I need to read the rest of the string and check that every old name gets converted, not only the first join. I also need to search the project for other SS_Role or SS_EShop_Jur references. The empty-list case, which leaves "SET " with no columns, still fails. A test should run both methods against the renamed schema and confirm that updates affect rows and that HasLimit reflects the Plu_SS_EShop_Jur entries.